In UITextDialog, the refresh wiring for TextConfig has to cast it to BaseObject before it can attach to PropertyChanged. Now that TextConfig exposes that event itself, the subscription should use it directly. The dialog should still re-render whenever TextConfig changes.

During initialisation, UITextDialog subscribes to PropertyChanged twice: once on ViewModel and once on ViewModel.TextConfig. Each handler calls InvokeAsync(StateHasChanged), so the re-render is marshalled onto the renderer no matter which thread raised the event. The TextConfig subscription reaches the event through a ((BaseObject)...) cast, and the comment says that cast is what exposes PropertyChanged. The cast depends on the runtime type. If TextConfig is ever something other than a BaseObject, it throws at initialisation rather than failing to compile.

Since the declared type of TextConfig now carries PropertyChanged itself, I can drop the cast and subscribe directly, which matches the ViewModel line above it. That type change probably happened in the model project, and I still need to confirm it there. Behaviour should stay the same: the same event, the same handler. The comment about the BaseObject cast becomes stale and should be reworded. A test should check that changing a TextConfig property triggers a re-render of the dialog.